The main menu code no longer compiles against the updated item and crafting types. Material requirement amounts are now whole numbers rather than floats, and the collection lookup that copies the first matching entry now fills a caller-supplied value instead of producing one. The UI code needs to build again and keep showing the same material amounts, bundle upgrade levels and equip requirements.

Today the menu builds MaterialAmount objects by casting priceContent.amount to float, both in the price parsing loop that separates hard and soft currency from materials and in the later loop that builds the crafting requirement list. It also calls TryCopyFirst with an out argument to fetch the matching BundleUpgrade by bundle and the EquipRequirement by item and LevelId. Elsewhere MaterialAmount's amount probably became an int, and TryCopyFirst's last parameter probably became ref, so these call sites no longer match. Both call sites already initialise the local with new BundleUpgrade() and new EquipRequirement() before the call, so passing them by ref works as is. If nothing matches, the fallback level or amount keeps whatever value it had before the if.

The smallest correct fix is to cast to int instead of float and switch out to ref. I could leave the float and rely on an implicit conversion, but C# has none from float to int, and amounts are whole counts anyway. Casting truncates, so if priceContent.amount can ever hold a fraction it gets cut off. That is worth checking against the data type, but prices are probably integral already. Other call sites of TryCopyFirst and the MaterialAmount constructor in the project still need a look. A test should confirm that a price containing a material yields an integer requirement of the same value, and that bundle level and equip amount lookups return the matched entries.